When the device runs standalone, nothing gives access to its RS232 console. The unit's serial command interface exists, but the bring-up program never opens a port or starts the reader, so an operator on a serial line gets no answer. I want to start the device with "--serial PORT" so that the console runs on that port with the unit's default RS232 settings (115200 baud, 8N1, no flow control). It should shut down cleanly on Ctrl+C. If the port cannot be opened, bring-up should fail with a logged reason and not crash.

Today the bring-up starts event monitoring, logs device information, applies the default pipeline, and then waits on stopRequested until Ctrl+C. It never touches a serial port, even though the pipeline controller already has StartRS232Thread(cancelToken, serialPort), which now dispatches lines to the registered RS232 commands. I'll add a small static helper. It looks for "--serial" in args and returns null when the flag is missing or nothing follows it. Otherwise it builds a SerialPort at 115200, Parity.None, 8 data bits, StopBits.One and Handshake.None, opens it, and logs the port name. Keeping it separate and internal makes it easy to test on its own.

For lifetime, the port and a CancellationTokenSource are both declared with using inside the existing block, after the default pipeline is applied. The RS232 thread starts only when a port exists. After stopRequested I cancel the token and join the thread before the port is disposed, so the reader never runs against a closed port. Open can throw IOException or UnauthorizedAccessException, for example when the port is missing or busy. Those go into the existing catch filter so they end as a logged fatal and exit code 1, as the other bring-up failures do.

Tests should cover these cases: no flag and a trailing "--serial" both give null with no port opened; a bad port name gives exit 1 and not an unhandled exception; and shutdown cancels and joins the console thread. The help text in HelpCommand should stay in step with the registered commands.